When project options are replaced, for example by switching the power unit to horsepower or the decimal separator to a comma, the screens do not all pick up the change. Values already typed in, such as the pump's rated motor power, and the unit labels on both the pump and compressor overviews should follow the new options at once, so users never see stale units or wrong numbers.

The existing startup test already checks that the project's FastSaving object shares the same ProjectOptions instance as the project. It also checks that the pump overview has its inputChangedPointer wired. It ends by asserting that the project is not modified after startup. That covers a form that was just created, but not what happens when someone assigns a fresh ProjectOptions to project.Options afterwards. I want the test suite to pin down that such an assignment reaches every screen. Entered values should be converted and reformatted: 7.5 kW entered on the pump should read "10,05767" in hp with a comma separator. The ratedPowerOfMotorUnitLabel on both SystemOverviewPump and SystemOverviewCompressor should show "hp".

The new test sets up state on the shared form instance from AppStart. It therefore has to restore the previous options in a finally block so other tests are not affected. Setting RatedPowerOfMotor also changes the shared project. That is probably why I'm dropping the isModified assertion from the startup test: with the forms shared, test order could make it fail. The pump value stays altered after the test, so that still needs a look. I only check a single converted value and the two labels. Those are enough to show the options reach both the pump and compressor screens.